Three customer-screen faults need fixing and pinning with tests. Viewing a customer's notes right after adding one opens the notes window at the small Add size instead of its normal size. Typing a state one letter at a time, such as "I" then "IL", should leave the ID's issuer showing "State of Illinois", but today it is not reliably set. A note added from the transaction History screen should be saved on that transaction, and today the text is lost. Clerks use these paths every day, and silent misbehaviour there loses data or wastes time.

The customer tests drive modal dialogs through a timer handler keyed on form type. For frmNote it always puts the Typed text into txtNote and presses the OK, Save or Add button. That covers adding a note but cannot cover just viewing notes. I need a branch ahead of the general frmNote one, used when Typed is empty. It records the form's Size into a new field and closes the dialog with Cancel. The order matters, because the general frmNote branch would otherwise take the dialog first.

The causes are in frmNote and mdlMain. frmNote defaults its WindowType to UpdateWindow. Its Add handler resets txtNote before deciding whether to close, so a caller that reads the text back after an Add window closes gets nothing. That is probably why a note added from History never reaches the transaction. The fix resets the text only when the window stays open, and makes AddWindow the default. Load calls SetTheme with True as its last argument. Flipping that to False probably stops the window keeping a size carried over from an earlier Add window, so viewing notes opens at 505 by 404. I will check what that argument does before relying on it. For states, the name lookup returns the abbreviation itself when nothing matches. A partial entry like "I" probably flows into cboIssuedBy as if it were a state name. Returning an empty string for an unknown abbreviation is better than special-casing short input on the screen, because every caller then gets a clear "not found".

The tests pin each fault separately. In the existing notes test, after adding "Asks for large bills", I clear Typed, click mnuViewCustomerNotes, and assert the recorded size is 505 by 404. A new fact creates a customer, sets txtCustST to "I" and then "IL", and expects cboIssuedBy to read "State of Illinois". It types the partial value first because that is the case that breaks. In the History test, I set Typed to "Paid in twenties", press btnAdd, and check the transaction's Note column. I compare upper-cased text with Contains, because the form applies upper-case character casing and the stored note may carry other text.

Other callers of the state lookup may have relied on getting the abbreviation back, and they still need a look. Any other caller that opens frmNote without an explicit type now gets AddWindow behaviour, so those callers need a check too.